The PvP tests leave two things the player sees unchecked. In the arena tournament waiting room, each player's panel should show that player's leader figure. The tests check only that the two names appear, so a panel with no figure still passes. The duel history rows are the same: they check the opponent's name and the result, but not the rating change that each row displays. Both views should be covered, so that a missing leader figure or a wrong or blank rating-change label makes the tests fail instead of passing unnoticed.

In the waiting-room test, the code waits until the owner's and enemy's `ArenaTournamentWaitingRoomPlayerContain` components show "local" and "rival" in `_objectPlayerName`. It then opens the match detail window. Nothing looks at `_objectNpc`, where the leader figure is meant to appear. The duel-history test waits for one `DuelHistoryGridItem` row. It compares only `_labelUserName` and `_labelBattleResult`, expecting "champion" and "Defeat", and leaves `_labelIncreaceValue` unchecked. So either view could lose its display logic and the suite would still pass.

For the figure, I add an assertion over both contains right after the name wait has finished, since that is when the card data has arrived. The figure is probably built as a child object under `_objectNpc`, so I search `GetComponentsInChildren<Transform>()` for a name starting with "npc101_". Matching on the prefix and not an exact name lets it tolerate instance or clone suffixes. It still ties the check to the leader's design NPC, which the fixture data probably sets to 101; I should confirm that in the test setup. `Assert.All` makes sure both panels are checked, not just one. If the figure loads after the name, a plain assert could be flaky, so I need to check whether it is created in the same step as the name. If it is not, the check should go inside a `RunUntil` instead.

For the history, I extend the existing `Assert.Equal` array with the label text "Rating-15". That keeps all three checks on the first row in one comparison and gives a readable failure message. The exact string depends on how the label formats the value and on the fixture's rating delta, so I should confirm both against the mock session data. The second tab's "rival"/"Victory" row stays unchanged for now.